An area zone view model says only whether the zone as a whole can be challenged. It gives no way to know which of the zone's stages the player has opened at a given difficulty. Callers need the zone's stages, and a way to pick out the opened ones for one difficulty, so they can choose where to go.

Right now the zone entity in the Area view model holds position data and a single IsChallengeable flag, but no stages. The stage entity is picking up its own IsChallengeable flag ("the player has opened the stage") and a FloorNumber. That means per-stage openness is now part of the model. The zone should carry its stages so a caller can answer "which stages of this difficulty can I enter here" without looking elsewhere. I add a Stages list of QuestStageEntity, initialized empty so it is never null, which matches how the other list properties in these view models are set up.

I also add a small helper that filters by Difficulty and by the stage's IsChallengeable flag. This avoids repeating the same Where clause at every call site. It returns a lazy IEnumerable, so callers that need a count or an index should materialize it. Nothing here sorts the stages. If order matters, callers probably want to sort by FloorNumber.

The code that builds these zone objects still needs a look so that it fills Stages. A test should pin down two things: the filter drops other difficulties and stages that are not opened, and an empty zone yields nothing.